Limited gems in a reward list are reported wrongly. The entry for limited gems (type 9) carries only a count and not which limited gem is meant. It should carry both the limited gem's id and its count, the way ticket rewards already do.

In RewardCommon, the code that builds the reward item list adds one entry per reward kind. Gems of types 3, 4 and 5 use the two-argument RewardItemType constructor with a count. Tickets (type 8) use the three-argument form, with the id as value and the count as num. Limited gems (type 9) are a distinct item identified by gem_limited_id, but today they go through the two-argument form with only gem_limited_num. So the id is dropped, and consumers probably read the count as the value with no num. The fix is to build the type 9 entry the way tickets are built, passing gem_limited_id and then gem_limited_num.

I'll keep the existing guard on gem_limited_num > 0. That differs from tickets, which are reported whenever the id is set. A zero count of limited gems has no meaning, so it stays omitted.

Anything that reads type 9 entries probably still expects the count in value, and those consumers need a check. A test should build a reward with a limited gem id and a positive count. It should assert that the type 9 entry carries the id as value and the count as num, and that no entry appears when the count is zero.